Each dialog reads the interface language on its own, and this one reads it from a different INI section than the others, so it can show a different language from the rest of the app. It also looks for its language files directly under the startup folder instead of the shared Language folder. Its file-name label shortens names of 19 or 20 characters even though they fit. I want one language for the whole app, files from the common Language folder, and names shortened only when they are longer than 20 characters.

Right now this form calls ini_config.read_ini("System_Language", "Language") in its constructor. The other forms read the language too, but under other keys: one uses ("CONFIG", "LANGUAGE") and another ("System", "Language"). So they can disagree. I'll take the value the program already holds in Program.iniLanguage, the same one the main window and the other dialogs are moving to. The fallback to CultureInfo.InstalledUICulture.Name when the value is empty stays. That matters because the same string is both the folder name and the key for every GetINI.Language_Load lookup.

spath01 is built as StartupPath plus the language name, with no Language folder in between. The other forms are moving to StartupPath\Language\<lang>\, so I'll match that. Then xmlHandle and the language lookups all read from one place. The icon folder paths, spathicon and the path used for open_password.png, switch to forward slashes to match the other forms. Windows file APIs accept either separator, so Image.FromFile should find the same files. I should still check that the Resources/icon folder and the Language\<lang> folders are actually in the output directory. Image.FromFile throws if a file is missing.

The caption logic checks file_name.Length > 18 but cuts with GetFirstString(file_name, 20). So a name of 19 or 20 characters gets "..." plus its extension while losing nothing, and it still gets a tooltip. I'll change the threshold to 20 so the test and the cut agree, and update the comment. Names of 19 or 20 characters will now show in full with no tooltip. A test should use lengths 20 and 21: at 20 the label shows the exact name and no tooltip is set, and at 21 it shows the first 20 characters, "...", the extension, and a tooltip with the full name. It should also check that an empty language value still picks the OS culture folder under Language.